The station-icon setup in MapStation keeps two placeholder locals that only ever hold Vector3.zero and Quaternion.identity. They are declared just to be passed to Instantiate and suggest state that never changes. I want this tidied so the spawn position and rotation are obvious at a glance, with no change in behaviour.

Right now the setup loop declares vTemp as Vector3.zero and qTemp as Quaternion.identity before the loop. Nothing ever reassigns them, and they are passed to Instantiate for every prefPointStation copy. A reader has to confirm they never change. The loop then reparents each icon to transform, sets its name through IconStation.SetName, and wraps it in a Station with the matching StationPoints entry. None of that depends on the two locals.

I'll drop both locals and pass Vector3.zero and Quaternion.identity straight into Instantiate. These are static properties that return value types, so behaviour is identical. The icon still spawns at the world origin with no rotation before being parented. I'm leaving goTemp hoisted as it is, because it isn't part of this cleanup.

The same kind of tidy-up fits elsewhere: Vector3.one in TrainSelect, Color.white in Control, reusing an existing local in TextHider and trainCar. There is no logic to test beyond checking that station icons still appear and are named correctly on the map.